The localization loader's row loop is harder to read than it needs to be: it fills a local key list that nothing appears to use and re-checks for a missing key on every cell. I want it simplified without changing which translations end up loaded.

For each row from index 1 up to rowCount, the loop reads the key from data[0, i]. If the key is non-empty it goes into a local keyList. Then, in the column loop, every cell re-checks that the key is non-empty before writing the value into languages[j - 1][key]. The list looks like leftover bookkeeping. I still need to confirm that nothing later in the method reads it, and drop it only if that holds. The per-cell key check repeats work that can be settled once per row.

I'll skip keyless rows with an early continue at the top of the row body and keep only the value check inside the column loop. The documented rules should not change: a row with no key is skipped, and a repeated key takes its last row's value. A test should cover three cases. A duplicated key ends with the later row's text. An empty-key row adds nothing. An empty cell in a later duplicate row leaves the earlier value in place, because that write is still skipped.